The logical field type enum is referenced in three different ways across the generated data classes: through DravivelEnums, through Shared.Types, and through TorsaNia.Code.Data. Every model therefore depends on wherever its own copy of the type happened to live. The project should use one logical field type that every data class names the same way. Then the PropertyDescription metadata agrees everywhere, and moving or merging the enum no longer breaks a scattering of files. The private note model still uses the DravivelEnums form and its static import, so it needs to follow the common convention too.

Right now this private note model imports TorsaNia.Shared.DravivelEnums statically. Every PropertyDescription attribute on it still spells the enum out as DravivelEnums.LogicalFieldType. Almost every property uses None. EncounterDate is the only one marked LogicalFieldType.DateTime, and its doc comment points that out in contrast to CreateDate and UpdateDate. The neighbouring models each reach the enum by a different path: Shared.Types.LogicalFieldType in the medication order class, and TorsaNia.Code.Data.LogicalFieldType in the injury action and injury severity classes. So "the" logical field type is at least three differently qualified names.

That is the real problem. Each file is pinned to one location of the enum. Consolidating it means every one of those qualified references either breaks or keeps pointing at a stale duplicate. The other models are all moving to the bare name LogicalFieldType, so this file should do the same. After that, the single enum resolves through ordinary namespace lookup. That is probably via the remaining using TorsaNia.Shared or a project-wide import, and I still need to confirm which one actually supplies it.

The static import of DravivelEnums has to go, not just the qualifier. With using static, any nested LogicalFieldType inside DravivelEnums is also reachable by its simple name. If that nested type still exists while the consolidated enum is visible through a namespace import, the bare name becomes ambiguous and the attributes stop compiling. If the nested type has already been removed, the import is dead weight anyway. Keeping the import and only dropping the prefix is not the right move either way. I also need to check whether anything else in this file relies on that static import for other members of DravivelEnums, since removing it would break those silently until build.

Edge cases are mostly about values rather than names. Attribute arguments are compile-time constants, so the enum that LogicalFieldType resolves to must be the same type that PropertyDescription's LogicalFieldType property is declared as. Otherwise the attribute will not compile, or will need a cast I do not want. The consolidated enum must still have both None and DateTime members. DateTime in particular matters because EncounterDate is the one property whose metadata differs, and UI code probably branches on it to pick a date editor. None of the other attribute arguments change. Required, MaxLength, Scale, labels, hints and ParentTable values stay exactly as they are, and so do the DisplayName and Required validation attributes.

Beyond this file, every other generated model that still uses one of the old qualified forms needs the same treatment. Any leftover duplicate enum definitions should then be removed or confirmed unused. The code generator or template that emits these attributes probably needs updating too, or regenerated files will reintroduce the old qualifiers. Any UI code comparing LogicalFieldType values across models also needs a look, since it may currently mix two distinct enum types.

For testing, the main guarantee is that the project compiles with a single LogicalFieldType in scope and no ambiguity errors. Beyond that, a reflection-based test on this model should read each property's PropertyDescription. It should assert that EncounterDate reports DateTime and that PrivateNoteId, PatientId, CreateDate, UpdateDate and the rest report None. Ideally it should also assert that the attribute's LogicalFieldType type is the same one used by the medication and injury models.